The profit and loss reports work directly on the raw account entity and its column names (RecordID, AccountName, Identifier, AcctType) inside their joins. The account lookup should return the report's own profit and loss account shape instead. That way callers read clear, report-level fields and stay tied to a single mapping rather than to the entity layout.

Today GetProfitAndLossAccounts queries PAccount filtered by ProfitAndLossAccountTypeNumbers and calls ToList, so the query runs before the context is disposed. It hands back the entities themselves. The report already has a private ProfitAndLossAccount class with AccountId, Name, DisplayId, Type and similar fields, but callers still join on RecordID and read AccountName and Identifier. Other report code reaches the accounts through GetPnLAccountsWithBudgets(...).Select(a => a.Account) only to get this same list.

I'll keep the database query and its ToList exactly as they are, so the filter still runs in SQL. The mapping through ProfitAndLossAccount.From happens in memory afterwards. That matters because From casts AcctType to AccountType and sets SortId from Identifier, and EF probably can't translate that. I'll add a second ToList so the result stays materialised. Callers then switch from RecordID, Identifier, AccountName and the AcctType cast to AccountId, DisplayId, Name and Type. A test should check that the ids, names, display ids and types of the returned profit and loss accounts match the entities.